In the statistics report in cgNEATManager, two local variable names say the opposite of what the variables hold. The per-player counter is called numberEvolvedWeapons, but it counts the account's starter weapons, meaning ids below 10. The running total is called startWeaponKillsLevelOver50, but it sums those starter-weapon counts for players above level 50. It counts no kills. A comment currently has to explain the mismatch. The names should match what the code computes, so nobody misreads the report.

Right now the loop over each account's weapons increments totalStarterWeapons and a per-player counter whenever c.id < 10. After that, if playerLevel > 50, it adds the per-player counter to a running total. That total is printed under "Total Starter Guns Above Level 50". The printed label is correct. The variable names are not. The per-player counter is called numberEvolvedWeapons, and it sits next to a real totalEvolvedWeapons. The total is called startWeaponKillsLevelOver50, and it sits next to starterGunKills, which really does count kills. Someone reading the report code could easily confuse the two, and the "despite its name" comment only exists to warn about that.

I'm renaming both. The per-player counter becomes numberStarterWeapons and the total becomes starterWeaponsAboveLevel50. Once the names are honest, the apologetic part of the comment can go. I'm keeping the sentence that explains the level-50 summation. Behaviour stays exactly the same: the id < 10 condition, the strict > 50 comparison, the per-player reset to 0 inside the loop, and the output label all remain as they are. Both variables are locals, so no other code refers to them. I only need to update the declaration, the increment, the accumulation and the string concatenation.

The same pass renames misleading identifiers elsewhere: the leaderboard timer typo, the CPPN file-reading variable, the weapon1 file path, ModifyConnection's parameters, and the packet handlers whose first value is passed to ZoneManager as a zone. Because this is a pure rename, the useful test is a regression check. The report text for a known set of accounts should be identical before and after, including the "Total Starter Guns Above Level 50" count for players at level 51 and above.